In the Account Opening screen (frmAccOpening), a user can type an opening balance into an account's row and then use the search box. The search can hide that row. The opening balance for the hidden row still has to be saved when the user presses Save. Nothing covers this case today, so a regression that drops edits to filtered-out rows would go unnoticed. We want a regression test that pins this down.

The only change I am making is a new test. The behaviour it protects sits in frmAccOpening. A user types an opening into grdOpening, then types in txtSearch, which filters the grid. If Save only walked the rows that are still visible, or if filtering rebuilt the grid from the database, the typed value would be lost. I cannot tell from here how frmAccOpening saves, so this still needs a look. The test's job is to fail if a hidden row's edit is dropped.

I follow the same pattern as the neighbouring tests. The test runs on Sta.Run and calls L.PrepareCompany. It adds a fresh SUNDRY DEBTORS account with BaseClass.AddNewAccount and opens the form through OpenChildForm under a DialogCloser. It finds that account's row by ColAccId and types 1500 into ColOpening with GridKeys. Tabbing out commits the cell edit, so the value is not still sitting in an editor. The search text "[OTHER]" is chosen so it matches nothing, which hides the row. The brackets are probably there to check that the search does not throw on pattern characters. The test then clicks btnSave, pumps messages, closes both forms, and reads AccMst.Opening for the new AccId straight from the database. It asserts 1500. Checking the database rather than the grid is what proves the value was actually stored.